The LLaVA interactive-mode example turns the image file's bytes into a Base64 string and then decodes that string straight back into bytes before loading the media. This round trip is pointless: it wastes memory and makes a sample people copy harder to follow. The example should pass the image bytes to the media loader as they are.

Right now the example reads the file with File.ReadAllBytes, converts the result to imageBase64String with Convert.ToBase64String, and only later calls Convert.FromBase64String on it to get bytes for clipModel.LoadMedia. The string is never used for anything else in the lines I'm touching. So the encoding adds nothing. It just allocates a string about a third larger than the image, plus a second byte array. I'll keep the bytes in a local imageBytes and pass that to LoadMedia. The Base64 form might look handy if the example someday needs a text payload, but LoadMedia takes bytes, so there's no reason to keep it.

The behaviour stays the same. The bytes reaching LoadMedia are identical, and a missing file still fails at ReadAllBytes. I should probably grep the rest of the example for any other use of imageBase64String before dropping it. No dedicated test is needed beyond the example still building and loading the image.